The statement viewer lists statements but never shows the one that is picked. Selecting a row in the statements grid should display that statement's PDF in the viewer. A statement with no data, or one whose PDF can't be read, should leave the viewer empty rather than crash the screen. Users also need the buttons beside the panes to work. One set should move the split between the PDF and the message pane in steps from all message to all PDF. Another should hide or show the statements grid. The file also carries many unused references that should go.

Right now the view's code-behind does very little. The constructor attaches a CustomFilterBehavior to RgvStatements and TbFilterStatements, and that is all. Nothing reacts when the view model's selected statement changes, so the PdfViewer stays blank. The vertical and horizontal bar buttons have no handlers behind them. The using block still pulls in Shasta schema namespaces, the rule manager, the dictionary data and the CommonX extensions, and none of these seem to be used here any more.

To follow the selection I hook DataContextChanged. When the new value is a StatementViewerViewModel, I subscribe to its PropertyChanged and call a ShowStatement method whenever "SelectedStatement" changes. I also call it once straight away, so a statement that is already selected shows up. I could bind the viewer's document in XAML instead, but the PDF has to be imported from bytes through PdfFormatProvider. That is easier to guard with a try/catch in code than inside a converter.

ShowStatement sets PdfViewer.Document to null when the statement or its BlobData is null. Otherwise it imports the document from a MemoryStream over the blob. If the import throws, I clear the viewer and log the error through a static NLog logger, naming FileNameOnServer. That catch can only run for a non-null statement, so using the name there is fine. The surrounding imports change to match: System, System.IO, jalriTia.Code (which probably holds Statement) and the Telerik fixed-document PDF provider come in, and the unused namespaces go out.

The vertical bar handler sets star widths on the two columns of Vb. VerticalBarCloseFull gives PDF 0 and message 2, which is all message. VerticalBarClose gives 1 and 2. VerticalBarOpen gives 2 and 1. VerticalBarOpenFull gives 2 and 0, which is all PDF. The horizontal handler sets row 0 of Vh to zero height for HorizontalBarClose and to one star for anything else. The XAML still needs a look. It has to name PdfViewer, Vb, Vh and the bar buttons with these exact names and wire their Click events to the two handlers. Other files in the project also lose their stale schema imports, and those should still build.

A test should check that changing SelectedStatement on the view model swaps the displayed document. A statement with null BlobData should clear the viewer. A blob that is not a valid PDF should clear the viewer and log, without throwing. Each of the four vertical buttons should produce its column ratio. The horizontal buttons should toggle the grid row between 0 and 1 star.